The DEVMODE helper's offset and orientation constant names are being made consistent with the rest of that helper. The print job device still refers to the old names when it switches page orientation or paper tray mid-job, so it must follow the new naming. Printed output must not change.

When `PrintJobDevice` changes orientation, it clones `jobDevMode`, clears `dmFields` to zero, writes the orientation short, and sets only `DM_ORIENTATION`. That way `ResetDC` changes just that field. The tray path does the same with `OffDefaultSource` and `DM_DEFAULTSOURCE`. Both read offsets from `DevMode` constants, and the orientation path reads its values from them too, while the tray path writes `bandejaBruta`. The helper's naming is being tidied elsewhere, probably into `OffFields`, `ORIENT_LANDSCAPE` and `ORIENT_PORTRAIT`, so these references have to point at the new names or the project stops building. I am only swapping identifiers. The clear-then-set sequence and the cloning stay exactly as they are, because mixing a behaviour change into a rename would make it hard to review.

I need to check that the renamed constants keep the same values: the `dmFields` offset and the 1/2 orientation codes. Any mismatch would quietly corrupt the DEVMODE passed to `ResetDC`. I should also search the project for other users of the old names. A useful test builds a DEVMODE, runs the orientation and tray routines, and asserts that `dmFields` holds only the single expected bit and that the orientation or source value sits at the right offset.